In the home view model's promotion refresh logic, the variable `hasDifference` holds the existing promotion that has the same Id and the same ImageUrl. The name says the opposite of what it holds, and it contradicts the comment beside it. The variable should be renamed so readers understand the branch that keeps loaded image data, with no change in behaviour.

When incoming promotions are merged, the code looks up `existingPromotion` by Id. It then looks up a second match where both Id and ImageUrl equal the incoming promotion's values, and stores that in `hasDifference`. If no promotion has the Id, the new one is added. If the second lookup finds a match, the code takes its index in `PromotionsModel.Promotions` and reads its `ImageData`. It replaces the entry with the incoming promotion and keeps the loaded image data. That branch is taken exactly when nothing differs in the image, so `hasDifference` is misleading, and the comment already reads "same image url". I'll rename it to `sameImagePromotion` at its declaration, in the null check, and in the `IndexOf` call.

This is a rename only. The predicate, the branch order and the index replacement all stay the same, so behaviour is unchanged. I'm not reworking the double `FirstOrDefault` lookup here. Renaming the local variable only needs it to compile cleanly. An existing test, if there is one, should still pass: a promotion with the same Id and ImageUrl is replaced and keeps its `ImageData`, and a new Id is appended.